There is currently no public way to create a PDF preflight checker for an already loaded PDF document. Callers need to be able to construct one directly from their loaded document, so they can run preflight checks on it and read the report.

The preflight class today declares the native entry points, including CPDFPreflight_Create and the report accessors, and it releases its handle through CPDFPreflight_Delete. However, it offers callers no public way to obtain an instance that is tied to a document. The document class exposes an internal Handle of type PdfDocumentHandle, and that wrapper carries the raw native pointer in its handle field. So a public constructor that takes an ImGearPDFDocument can pass document.Handle.handle straight to CPDFPreflight_Create and store the result in the inherited handle.

I will follow the pattern that the document and destination wrappers already use. The native call goes inside a try block, and any exception is routed through ReportError rather than being allowed to escape raw. If the document was created through the parameterless internal constructor, its handle is probably null, and dereferencing it would throw inside that same try block. The caught exception then goes to ReportError, whose behaviour I still need to check. A test should build a preflight object from a loaded document, confirm that the report can be fetched and its records counted, and check that disposing the object releases the handle cleanly.